The put-away list in AktivnaUlaganja holds one context for the object's whole lifetime. When the list is refreshed, it can show stale receipt and put-away data cached from earlier queries. A refresh should rebuild the list from current database state, so that deliveries whose put-away was confirmed elsewhere drop out and new task lines show up.

Today pribaviListuUlaganja queries this.model, joining PrijemiHederi with PrijemiSignalling. It keeps closed receipts (stID >= 4) whose put-away is unconfirmed (zstID null or below 4) and refills the same BindingList. The model lives as long as the object. Entities already tracked there probably come back with their cached values unless they are reloaded, so a rebuild can keep listing a delivery whose zstID a handheld or another workstation has already moved to 4. The per-edit reloads guard writes but not this read. The simplest fix is to call cleanupData at the start of the rebuild so the query runs on a fresh context. That is lighter than reloading every entity by hand. I still need to check that cleanupData disposes and replaces model without clearing listaUlaganja, because the list instance must survive for its bindings.

The field comment on model has to change to say the context is replaced on every rebuild. Any UlaganjeAgregat still holding old entities should probably be looked at too. A test should build a supplier delivery with closed receipts and task lines written by handhelds, refresh through osveziListuUlaganja, and check that the delivery appears. It should also check that an open receipt (stID 2) does not. Then it should confirm the put-away outside the object and check that the next refresh removes the delivery.